The "max assigned" caps, both global and per-type, can be exceeded when the enemy plan is rewritten. A multi-member group such as Mite x3 passes the check as long as any one of its members still has room, so a whole group slips past the cap. Groups should count in full against both caps. This applies to the weighted redraw and to the loop that fills toward a minimum.

Right now the weighted redraw and the fill loop both decide eligibility with `x.Names.Any(n => allow != 0 && Room(..., n))`. `Room` asks `GroupAllowed` about a one-member group built from a single name. So a group qualifies if any one allowed member still has room. Whether the group as a whole fits is never checked, and the other members can be disallowed. The fix is to pass the whole group to `GroupAllowed`: `GroupAllowed(x.Names, used, total)` in the redraw, and `GroupAllowed(x.Names, assigned, assigned.Values.Sum())` in the fill loop. `GroupAllowed` presumably already checks allow for every member, so the separate allow test drops out. That leaves `Room` with no callers, and I delete it. The fill loop's second clause, about members already in the plan and "max count", stays as it is.

The test uses seed 3. Its native plan is Gnasher, Mite x3, Shade. With a global cap of 4 and Gnasher's spawn weight set to 0, the plan should shrink from 3 groups to 1 group of 3 enemies, because a second Mite x3 would go past 4. With Mite max 4 and min 4, the minimum cannot be met. The test should see the "Generation target not met for Mite: 3 / 4;" message and exactly three Mites.